The J3 screen test on the host covers only the happy login path. A wrong password is checked only at the presenter level. We want the real login screen to show the invalid-credentials error and keep the user on login. We also want the password field to stay masked.

Today TypedCredentialsLogInToTheTabs types the e-mail and the correct password, taps btnLogin and waits for OnBoardingActivity. The wrong-password case lives only in LoginTests. There it calls presenter.OnLoginTapped and checks that ShowErrorMessage received the invalid-credentials title. That proves the presenter's call, but not what the user sees. I am moving that check onto the screen, as with J4's success path moving to a screen test. LoginTests then keeps only the rules the screen test doesn't reach: trimming and case, first login, SSO, and token renewal.

Within the same test, I type a wrong password first. The screen dump should render the masked field as stars, so I assert on "[**********]", ten stars for the ten characters of "Wrong#2024". I tap Log in and wait for the snackbar "Invalid user name or password". I assert the top activity is still LoginActivity. Then I type the correct password into the same field, tap again and reach onboarding. Typing should replace the earlier text rather than append to it; that still needs a look in OnHost.Type. The LoginTests header comment needs rewording to match.